The business's street address on new invoices and cash vouchers is rebuilt from its split fields (location, type, lot, building, stairway, level, door). It does not match the address as the company saved it. Documents should carry the saved address unchanged, so what prints is what the user entered.

Right now, when an invoice row is filled in, `baddress` comes from `Util.CombineAddress` over `Settings.Business.Location`, `LocationType`, `Lot`, `Building`, `Stairway`, `Level` and `Door`. That rebuilt string can differ from the address the user typed and saved, probably in formatting or in parts left blank. The saved value already lives in `Settings.Business.Address`, so I'll store that directly. The split columns (`baddress_kerulet`, `baddress_kozterulet_neve`, `baddress_kozterulet_jellege` and the rest) keep their values from the individual fields. Those still serve structured output.

The same `CombineAddress` call sits in several places: the other invoice form, the cash voucher row built there, and the cash document control. All of them get the same one-line swap so no document type is left rebuilding the address. Whether `CombineAddress` has other callers still needs a look before anyone thinks of removing it. Tests should set `Settings.Business.Address` to something like "Kárász utca 5." and check that `baddress` on phone-batch invoices and the cash-in voucher equals that string exactly. A settings round-trip test should also confirm that an invoice made after saving the company address carries it.